Several test classes each set up the same starting race by hand: reset level "A", add a Player with ANIMA and a box collider. The copies already drift, and some even find the player by name afterward. Every test should build that standard race the same way, so fixtures stay consistent and tests stay short.

Right now ObstaclesActOnWhatTouchesThem calls World.Reset("A"), adds an ANIMA named "Player", bolts a BoxCollider onto it and sets its size in one chained expression. It then looks the player up again with GameObject.Find("Player") just to move it to z = -11. PickupTests keeps its own private Race helper doing the same reset-and-add, and PotionTests repeats it twice. I am moving that setup into World, next to Reset and Add, as one shared helper. Here the test takes the returned ANIMA, gets its BoxCollider to widen it to 6 by 1 by 1, and moves its transform directly. That removes the name lookup, which could silently pick the wrong object if naming ever changed.

The obstacle setup after that point stays as it is: Touching for CaminRex with its Animator, and for BajaRock. The test still pins down that obstacles act on whatever overlaps the widened player collider. The only thing to confirm is that the shared helper adds exactly one BoxCollider. If it did not, GetComponent would return a different collider from the one the old code resized.